After upgrading a hero's skill from the skill upgrade popup, the popup keeps showing the old skill levels and bonuses until it is closed and reopened. The open popup should update right away after each upgrade, so players see the new level and can chain upgrades correctly.

Right now OnClickSkillUpgrade does all the work of filling the skill view. It reads the hero's inventory entry through userData.GetHeroInventory(currentHeroID), looks up the data index through DataConfig.HASH_ID_HEORES, passes level, star, levelSkill and listBonousActiveSkills to skillUpgradeView.SetUpData, calls RefreshData, and then opens the popup. OnClickSkillUpgradeElement calls UpgradeSkillLevelHero, sets isShowBonus and calls ReloadStatus. It never touches skillUpgradeView again, so the popup keeps the levelSkill values it got when it opened.

I'll move the populate-and-refresh steps into their own method. OnClickSkillUpgrade calls it and then opens the popup. OnClickSkillUpgradeElement calls it after the upgrade and ReloadStatus. It has to read the inventory again because the old _heroInfo data is stale. I'm not just calling RefreshData alone, because it probably redraws from whatever SetUpData last stored. I also don't want to call OnClickSkillUpgrade again, since that would reopen the popup. A test should upgrade one skill while the popup is open and check that the view shows the next level without closing it.